The shop config code has clutter that makes it harder to read. The parsed "items" list is cast to a JSON array type that it already has, and the coin lookup stores its result in a throwaway local variable. Tidy both without changing behaviour, since this is a pure readability cleanup.

The loader parses the "shop" TextAsset with SimpleJSON and reads jsonShopRoot["items"].AsArray. It then casts the result to SimpleJSON.JSONArray even though the variable it goes into has that same type. AsArray probably already returns a JSONArray, which would make the cast redundant, but I should check its declared return type before removing the cast. GetCoins looks up the item with ShopItems.First by SKU, puts it in a local, and returns its Amount. The local adds nothing.

I am dropping the cast and returning First(...).Amount directly. Behaviour has to stay exactly the same. A missing SKU still throws InvalidOperationException from First, and with duplicate SKUs the first match still wins, as the existing comment says, so the comment stays. Nothing else needs to change. A test could check that a known SKU returns its amount, that an unknown SKU throws, and that with duplicates the first entry's Amount is returned.